The garage scene has no central lookup of its objects the way the home scene does. Only a few garage references exist (the main canvas, the UI camera, the mission canvas), and nothing fills in the rest: the views object, the many garage canvases (loading, car and part select, detail, limit, compose, sale, error, library), and the scrolling lists with their left and right arrows that the garage base view works with. Each view has to look these up on its own. A single call, made once the garage is loaded, should find all of them under the garage root and keep them ready to use.

The class today holds static Transform references for scene objects and fills them in with one method per scene. The home method uses FindRoot to locate its root and then Child to pick each named canvas beneath it. On the garage side there are only a few fields, GarageUICamera and GarageMissionCanvas in the lines I can see, and GarageCanvas is probably declared nearby. No method gives them values, and the rest of the garage has no fields at all. So anything that needs a garage canvas or one of the scroll lists has to search the hierarchy itself.

The fix follows the home pattern. I add a static field for every garage canvas, plus one for the Views object, and a method that calls FindRoot("GarageContextRoot") and then Child for each canvas, using the same name as the field. The method also sets the three garage fields that already exist, so all garage lookups happen in one place. I could have pushed the lookups down into each view, or written a general walk that matches names to fields. Neither fits the code as it stands. The home method already spells out each lookup by name, and writing them out the same way keeps the two methods alike and easy to check against the scene.

The scroll lists need more care. Each one is four objects: the scroll view, its content, and two arrows. The content is a child of the scroll view. The arrows are siblings of the scroll view, so they hang off the window object rather than the view. The window path is not the same on every canvas. The common select canvas uses "Offset/BackGround/Center/Window" and its view is "PartScrollView". The part compose, main car select, sale/compose list and car compose material canvases each have a Scroll…Window/BackGround object under Center, with its own view and data names. The main select and sale/compose list canvases use the same child names, "MachineScrollView" and "SelectMachineData", so I resolve each from its own canvas and store them in separate fields. I reuse one local window variable for the five lists.

A few names look odd, for example "Commont" in the common list fields and "GarageCarComposMatSelectCanvas" with "Compos" rather than "Compose". The canvas string has to match the scene object exactly, so I keep it as the scene has it. Why the field prefix reads "Commont" is unclear. I leave it alone, since the views will refer to it by that name.

The calls are chained, so I still need to check how Child behaves when a name is missing. If it returns null rather than throwing or logging, one wrong canvas name turns into a confusing failure in the next lookup, or later in a view. I also need to confirm that this method runs after the garage scene has loaded and before any garage view reads the fields. The code that calls it, probably GarageBaseView or whatever sets up the garage, has to be wired to it. Any code that sets GarageCanvas, GarageUICamera or GarageMissionCanvas elsewhere should be checked so two paths don't disagree.

A test should load the garage scene, call the method, and assert that every new field, and the three existing ones, is non-null and has the expected name. For each list it should also check that the data's parent is the scroll view and that both arrows share the scroll view's parent. That catches a wrong window path, which a simple null check would miss if a same-named object existed somewhere else.